The edge method `CreateUVTrimCurve` returns nothing. A caller cannot tell whether a UV trim curve was actually produced except by checking the out curve for null. It should report success or failure through a status, as other operations do, so failures are easy to detect and pass along.

Today `CreateUVTrimCurve` is a void wrapper. It forwards to `CreateUVTrimCurveByPointDropping` and passes the max distance and the UV curve back through out parameters. The doc comment already says the trim curve is null on failure. That means the failure signal exists, but only implicitly, and every caller has to remember to null-check it. I'd rather return an `IwStatus`: Success when `rpUVCurve` is non-null and Error otherwise. This derives the status from the curve itself. The point-dropping routine's own failure reporting would need a look before I decide whether to forward it instead, so for now I don't depend on it.

Existing callers that ignore the return value still compile. The one caveat is any code that binds the method to a void-returning delegate, which I should check for. A test should pin two cases. When a curve is produced, the status is Success and the curve is non-null. When the point-dropping fails and yields null, the status is Error.